Today, if an installation entry in a manifest names a payload file that does not exist, or gives no input data, installing does not reliably stop with an InstallerException before any component runs. A relative file is also resolved against the working directory instead of the manifest's folder. Every entry should be checked against its component up front, with relative paths read from beside the manifest, so that a bad manifest fails cleanly before anything is installed.

Right now the pass over the installation nodes throws UnidentifiedComponent when an entry names a type with no component. For a recognised entry it does nothing more, so ValidateComponentNode and ValidateInstallNode are never run on the pair before installation starts. The check for a missing file in the install-node validation calls File.Exists on the raw attribute value. That resolves against the process working directory, while InstallComponent reads a relative file from beside the manifest. This is why the existing test had to change into the temp directory. I'll call both validators right after the component lookup succeeds. I'll also make the existence check use the same resolution InstallComponent uses: a rooted path as given, otherwise masterFileFolder joined with the name.

The exception keeps the bare file name. Tests should cover three cases, each with the expected MessageId: a missing relative file (FileNotExist), an entry with no data (UnspecifiedInputData), and an unknown type (UnidentifiedComponent). Each case should also assert that RecordingInstaller.Calls stays empty. The happy-path test should then pass without switching the working directory.